When an order with several items is added to a check, every new item gets the same item number, one past the check's highest existing ItemId. The items from one order should each get their own number, continuing in sequence, so that line items on a check stay distinct.

Right now the code works out itemIndex once, before the loop over the order's items. It is the highest ItemId in orderCheckMovementItems plus one, or 1 when the check is empty. Each item built in the loop, the ones with PlatformName "easychopp", takes that value, and nothing ever changes it. So an order with three items added to a check that holds items 1, 2 and 5 gives three items numbered 6. The comment above even states this as intended ("Every item added from this order takes that value"), and that is wrong.

The simplest fix is to keep the starting value and bump itemIndex after each item is added. Recomputing the max inside the loop would also work, but it depends on whether the new items are already in orderCheckMovementItems, which I would rather not rely on. Gaps in existing numbers stay as they are, and numbering continues from the maximum. I will also update the comment. A test should add a multi-item order to a check holding 1, 2 and 5 and expect 6, 7, 8. It should also cover an empty check, where the items should start at 1.